Once someone points the game at an external translation file, there is no way to go back to the built-in texts, and the texts used at startup need to come from that external file whenever it is set and still present. Users should be able to forget the external file and return to the built-in translations on the next launch.

LocManager already keeps the external translation path in a file under 猫娘的小本本, named by LangPathFile, and reads it back through GetExternalPath. Nothing clears that path, though. I also want one place that decides where the translations come from at load time. My plan is to add ResetExternalPath, which deletes the stored path file if it exists, so that GetExternalPath probably returns null afterwards. I also add LoadAllTranslations, which parses the external file when a path is stored and the file still exists. Otherwise it reads the embedded lang.json resource as UTF-8.

Checking File.Exists covers a stale path, for example after the user has moved the file away. In that case the game quietly falls back to the built-in texts instead of crashing. Init probably still needs to call this loader, and I need to look at how it does that. A test should set an external file and check that its text is used, run Init again and check the text and path are still there, then reset, re-init, and check that the path is null and the built-in text comes back.